Calling Connect on the WebSocket client while a socket is already open closes the old socket, and its close handler then starts a reconnect. The result is a second, duplicate connection. An explicit reconnect should leave exactly one live connection, and only the current socket's close should trigger a reconnect.

Right now ConnectInternal awaits ws.Close() on the old socket and then builds a new WebSocket. The OnClose handler checks only shouldReconnect. Closing the old socket therefore fires its OnClose, which calls StartCoroutine(ReconnectCoroutine()). The comment even says it reconnects after closes that ConnectInternal itself triggers. So a manual Connect produces our socket plus a reconnect-driven one. The server probably sees two sessions and sends "ready" twice more.

My fix is for each handler to capture its own socket in a local and reconnect only when ws == socket. Before the old socket is closed, ws is cleared, so its late close no longer matches. I prefer this to a separate "closing on purpose" flag, which would need resetting and could race with real drops. A genuine drop of the current socket still reconnects. The test should call Connect, wait for the second "ready" and the Disconnected log, then confirm over a few seconds that no third "ready" arrives.